The village map construction code has fallen out of step with how the shared enums are now organised. Development states are a top-level eDevStat, no longer nested under VillageDefine. The "no building" value of eBuildKind is now NONE1 instead of NONE. Until the construction state class uses the current names it will not compile, and the village map rework cannot build.

VillageMapConst still defaults m_BuildKind to eBuildKind.NONE. It compares the incoming stat against VillageDefine.eDevStat.NOW_LEVELUP, REPOSITION and NOW_BUILD to choose between the LEVELUP, REPOSITION and BUILD states. Other code working with the map now uses a top-level eDevStat, with UNREASON where NONE used to be, and a NONE1 sentinel for eBuildKind. The new MapChip and the updated VillageMapContBase and VillageDisp2DMapMenu already do this. So this class probably no longer resolves against the enums.

The fix is a rename only. The default becomes NONE1, and the three stat comparisons use eDevStat directly. I keep the int casts and the branch order as they are, so the level-up, relocation and build timing logic does not change. I could add an alias for NONE inside the enum instead, but the other files already moved to NONE1, so matching them is cleaner. Other references to VillageDefine.eDevStat or eBuildKind.NONE elsewhere in the project still need a search. A test should check that NOW_LEVELUP, REPOSITION and NOW_BUILD still map to the right m_Stat, and that a fresh instance reports NONE1.